RoadGraph has two faults. When a way node has a null neighbours list, the graph build throws after logging, and a null entry inside the list throws as well. With no constraint, the nearest-node lookup returns the last non-null node as the constrained result instead of the closest one. Both should behave sensibly: build the graph, and return the true nearest node.

In the node-linking loop, a null wn.neighbours is only logged with "null neighbours?" and the foreach then dereferences it. Also, a null WayConnection in the list throws at neighbout.to before the "null to?" check can skip it. I'll keep the log but treat the missing list as empty by assigning a new List<WayConnection>, so the counting pass and whatever later reads the list see zero connections. I'll also widen the skip to cover a null element. The count is meant to match the final array size exactly, so any later pass over the list should probably use the same skip condition. That still needs a check.

In the nearest search, the condition lets any node through when constraint is null, with no distance comparison at all. So minConstNode ends up as whatever non-null node came last. I'll always require dist < minConstDist, and apply maxDistSqr and Suitable only when a constraint exists. Unconstrained, minConstNode then equals minNode. Tests should cover a null neighbours list, a null list entry, and a null-constraint query whose nearest node is not last.